When no tax agent id is supplied, the withholding return list query fails with an error from an email-sender error-handling utility. Callers should get an ordinary validation error instead, so the API answers with a bad-request problem response. The query handler should also stop depending on that unrelated email utility.

In GetWithholdingReturnListQueryHandler, the missing-tax-agent check returns Error.Invalid. That call only works because of the using for EmailSenderUtility.ErrorHandler, which probably supplies it as an extension on ErrorOr's Error. The handler therefore depends on an email library for its error handling, and the error type it produces may not be one that CustomResults.Problem maps. Problem sends Validation to 400 and anything unmapped to 500. ErrorOr already has Error.Validation, so I use that directly, keep the same code and message, and drop the email-sender using. I also considered the new SharedKernel Errors.Common.Validation wrapper. It just forwards to the same call, so it would add another dependency without changing the result.

The odd condition, taxAgentId == null && !HasValue, stays as it is. A test should send a request with no taxAgentId and check that the returned error has type Validation, code "WithholdingReturn.TaxAgentId" and description "No Tax Agent was supplied". I also still need to check whether other handlers call Error.Invalid.